Package posting can only get a single total from fnGetPckgAmt for a stay on a given date. It cannot tell which package items make up that total, so the items cannot be posted as separate charge lines, each with its own revenue head, outlet, amount and taxes. We need package postings to show each item, and those items and amounts must be exactly the ones the package calculation charges on that date. Otherwise the folio detail and the package total can drift apart. Existing callers of the calculation must keep working as they do now.

Today fnGetPckgAmt walks the billable package rows for the room, registration and date. For each row it looks up the revenue head's TAX_STRUCTURE_ID from FC_REVENUE and works out tax, but only when the tax structure and the BB indicator allow it. It returns just the summed amount, and the per-item detail is thrown away. The new package poster needs that detail. Writing a second query that redoes the package selection and discount logic would risk a mismatch with the total, so I'd rather have this method report what it charges as it goes.

My plan is an optional DataTable parameter, dtPckgItems, defaulting to null. When the caller passes one, each item adds a row right after the tax-structure lookup with four values: revenue id, outlet id, aRoom_Amt, and the tax structure. The tax structure is left blank when aBB_Incl is 1 or 2, which matches the rule that skips tax for those rows. Callers that pass nothing see no change. The values go in by position, so the caller's table needs four matching columns in that order. I still need to check that aRoom_Amt at that point already carries the discount the total uses.

This file also has its own private fnSqlStr, and so do two other classes. The copies disagree on null: this one returns "", the others return null. I'll drop the local copies and use one shared helper. This file still calls fnSqlStr, so I need to confirm the shared one is reachable and what it does with null. A test should check that there is one row per billable item, that the row amounts add up to the returned total, that the tax structure is blank for BB_Incl 1 and 2, and that the table stays empty when the method returns 0.